The live chart's value axis is stuck at 0 to 10 whatever the input unit is. A reading such as 14.5 mV is plotted off the top of the chart, so the trace vanishes while the numeric display still shows the value. The value axis should follow the readings so the input is always visible on the chart.

Right now the plot setup builds yAxis as a LinearAxis at the left with Minimum = 0 and Maximum = 10, and the comment says this is meant to hold for any input unit. The input can be any type, mV among them, so a reading above 10 or below 0 falls outside the range and is drawn off-chart. I could widen the fixed bounds or pick them per unit, but no single range suits every input type. Dropping Minimum and Maximum so OxyPlot auto-ranges is simpler and always fits the data. The xAxis time settings stay as they are.

The existing test uses 4.5, which fits inside 0 to 10 and so never exposes the problem. I'll raise it to 14.5 and keep the text and last-point checks. Then I'll update the plot model through IPlotModel.Update(true) so the actual ranges get computed, and assert that 14.5 lies between Axes[1].ActualMinimum and ActualMaximum. Axes[1] is probably the yAxis, because it is added second.